The engine.math type aliases for typed vectors (Int8Vector, FloatVector, ObjectVector and the rest) point at a generic Vector type in the global namespace. The vector type is reached through `_root`, so these aliases must resolve to it for the project to compile and behave consistently.

Right now the nine aliases in this file bind to `global::Vector<T>`, from sbyte and short up to double and object. Elsewhere the code reaches vectors through `_root`: several files alias `Vector = _root.Vector`, and a couple use `_root.__AS3__.vec.Vector`. So the generic type these aliases need probably sits under `_root`, and `global::Vector<T>` no longer points at it. I can't simply drop the qualifier and rely on the `using _root;` beside the aliases. Alias targets don't see the other using directives in the same block, so a bare `Vector<sbyte>` wouldn't resolve through that import. I'll spell each alias as `global::_root.Vector<...>`. The `global::` prefix also keeps a nested or same-named namespace from capturing the lookup.

The per-file `Vector = _root.Vector` aliases and the `Ref` aliases in the graphics, core, guild message and UI files are probably stale now. They would likely shadow or conflict with the generic type, so they have to go too. One UI call also needs `game.inventory.RxInventoryManager` fully qualified so it still resolves. The real check is a clean build, plus confirming that each alias maps to the expected element type, especially `ObjectVector` and `DoubleVector`.